The BC6800 bidirectional listener treats every socket read as one complete HL7 message. It copies the whole 4096-byte buffer instead of only the bytes received, so stray characters get in, and messages split across reads or sent several per read are parsed wrongly. Each MLLP-framed message should be handed to saveMessage exactly once, whole.

Right now the read loop in BC6800_Bidrectional copies message[1] up to message.Length - 4 of the fixed 4096-byte buffer, whatever bytesRead was. Anything past the real data is still zero from the fresh buffer, so it ends up in Rec_Message as NUL characters. The code then calls saveMessage on that string and clears Rec_Message. A message that arrives in two reads is saved as two broken pieces. Two messages in one read are saved as one blob. Dropping byte 1 and the last four only fits a single, exactly framed message.

I'll append only bytes 0..bytesRead-1 and stop clearing the accumulator. Then I loop: while the string holds 0x1C, cut the frame before it, keep the rest for the next read, and pass the frame after its 0x0B to saveMessage. Cutting on the end byte handles splits and batches. If 0x0B is missing, IndexOf returns -1 and the whole frame is kept. The trailing 0x0D after 0x1C stays in the remainder. Probably it lands in front of the next frame's 0x0B and gets skipped, but that needs a check.

The same pattern goes into the other analyzer listeners so they behave alike. Tests should cover a message split across two reads, two messages in one read, and a read with no 0x1C, which should produce no save at all.